On the rates page, clicking quickly between rates or rate details can leave the grids showing data for a row that is no longer selected. A slower earlier request finishes last and overwrites the newer results. Each detail or schedule grid should only ever show data for the row the user currently has selected.

In RatesPageView, the handler for a selected rate builds a UxCommonIdRequest from SelectedRate.RateId and awaits GetRateService. It then fills the details from rateResponse without checking anything. The rate-detail handler works the same way: it awaits getRateDetailService, then calls searchGridControlUxRateDetailSchedule.Update with the schedules it gets back. Because ConfigureAwait(true) brings the continuation back to the UI context, responses that arrive out of order are applied in whatever order they finish. The last one to land wins, even if it is stale.

The smallest fix is to compare the current selection with request.Id right after each await. If SelectedRate?.RateId no longer matches, or SelectedRateDetail?.RateDetailId no longer matches, the handler returns early. The null-conditional also covers the case where the selection was cleared during the call. Cancellation tokens would also work, but they need the services to support them, and that still needs checking. The rental kit viewer gets the same guard against selectedRentalKitId. A test should fire two selections whose responses resolve in reverse order and check that the grid shows the second one.